Changing the cash drawer code in the device settings does not stick: after saving, the setting comes back blank or differs from what was picked. The drawer code that is shown in the box when saving should be what gets stored, so that the drawer opens correctly on this station.

Today the save handler writes DrawCashCode from cboDrawerCode.SelectedText. The comment claims this matches how the value is set at load, but SelectedText is only the highlighted part of the editor's text, not the chosen entry. Once focus moves to the save button, nothing is usually highlighted. The key is then written as an empty string, or as a fragment if the user left part of the text selected. Text holds the full displayed value, so it is the right thing to read, and the misleading comment should go. I prefer Text over SelectedItem or EditValue because a code typed by hand rather than picked would probably leave SelectedItem null, while Text covers both cases.

The skin combo on the look-and-feel form uses the same SelectedText pattern for both saving and previewing, so it gets the same fix. Other combo boxes in the project probably still need a look for this pattern too. A test should pick a drawer code, save, reload the settings and check that the same code comes back. It should also check that a hand-typed code is stored, and that an empty box stores an empty string.